When the encounter objective list is filled while its screen is still hidden, the objective lines can come up wrong. Descriptions may stay blank or default, and done marks may not be set for completed objectives. The list should fill its text and marks correctly whether or not the screen is active at the time.

Right now each objective item is instantiated, parented under _listRoot, and set active. Then the code calls GetComponentInChildren<TextMeshProUGUI>() for the description and GetComponentInChildren<ToggleObject>() in SetDone for the mark. The parameterless overload skips components on inactive objects. If the list is built while the screen is hidden, the item is activated but may still be inactive in the hierarchy because of its parents. In that case the text lookup probably returns null and throws, and the mark lookup returns null, so SetDone quietly leaves the mark unset. The fix is to pass includeInactive true to both lookups. They then resolve whatever the hierarchy's active state is.

I'd rather do this than force the screen or root active before filling. Changing visibility state from a list view would have side effects on the screen's own logic. SetDone already tolerates a missing mark, and that null check stays. The class summary should say the list may be filled while hidden. One case to watch: a prefab with several TextMeshProUGUI children, some inactive, could now resolve to a different component, so the prefab probably needs a look. A test should fill the list under an inactive parent, then check that the description text is set and that marks toggle for completed objectives.